Buying from a station market ignores the player's credits. A purchase is limited only by the station's stock and the ship's cargo space, so credits can go negative. Purchases should be capped at what the player can afford, so buying can never put credits into debt.

In PlayerControllerComponent's market purchase path, quantity is clamped to the station's count of the item. AddInventoryItem then clamps it further, presumably to cargo space. The station removes what was actually added, and only after that does the code look up the unit price with spaceStationMarket.GetPrice and charge when the price is above zero. Nothing compares the cost with Player.CurrentCredits, which is why a player with no money can run a negative balance. I'll move the price lookup ahead of the clamping and cap quantity at CurrentCredits divided by unitPrice. I floor the credits at zero with Math.Max so a balance that is already negative gives zero and never a negative quantity. This cap must come before AddInventoryItem. Inventory changes happen there, so capping afterwards would leave items transferred that are never paid for. If the price is zero or below, there is no divisor, so the quantity stays as it is.

The charging branch is probably unchanged. The tests need updating. The sell-then-buy test now grants credits first and expects the total to include that balance. The bounds test should show that buying 5 ore with exactly 3×orePrice credits yields 3 ore and 0 credits. It should then add credits before checking the stock and cargo limits, and expect a final balance of 10000 minus the costs, not a negative one.